Several view-model classes cram whole constructors and method bodies onto a single line, with multiple statements separated by semicolons. This makes them hard to read, hard to step through in a debugger, and noisy in reviews. They should be laid out in the usual one-statement-per-line brace style, with no change in behaviour.

BaseLivePreviewOptionViewModel's constructor does four things on one line. It sets Parameter, stores _videoPreviewer, sets IsSmallClass and builds ChangeCommand as a ButtonCommand that calls EnablePreview with the "Change" key. EnablePreview itself is a one-liner that sets _videoPreviewer.IsActive to true. Sibling view models use the same compressed style, for example MainMenuItemViewModel, DeletedViewModel, GroupListCellViewModel and PrimarySearchBarViewModel's SearchBarText setter. So I am expanding them together rather than doing one file alone, so the codebase reads consistently.

This is purely a layout change. I keep the statement order exactly as it is, so ChangeCommand is still created after the fields it may depend on. I also keep the lambda, the "Change" key and the virtual modifier on EnablePreview, so overrides are unaffected. I leave already-empty bodies such as ClearChatLiveSubscripitons alone. No new behaviour means no new tests. It is enough that the project still builds and that existing tests, if any cover these classes, still pass.